There is no test of what happens when a player places a building they cannot fully pay for. Short of coins, the game should offer to buy the rest with crystals and place the building once that is tapped. When the price is in crystals, it should ask for confirmation first: "no" places nothing and charges nothing, "yes" places the building and charges once. Several test classes also carry identical copies of the started-game setup and tap helpers, which makes a new test harder to write. The castle-book step also fails when a chest level-up window appears.

Each test class that needs a started town currently carries its own copy of the same setup. In this file it is a nested `Town : AssemblyLoadContext` with the same `Own` assembly list, a device folder under the temp path, the `ServerSyncTests` class-constructor trick, and `Run` that unwraps `TargetInvocationException`. `DialogTests` has an identical `Town`, and `JobsProgressTests` has a close variant called `Device`. Below those sit copies of `StartSteps`, `Reset`, `FramesUntil`, `OnScreen`, `ScreenPoint`, `Tap`, `TapAt`, `TapBuilding` and `WaitForAnimation`. Writing the crystal-spend test would mean using yet another of these copies. So I want to pull them out first.

I'll make one generic fixture, `GameOnDevice<TTests>`, that loads the game afresh in its own context. Its `Run` calls `TTests`' static steps, so each class keeps `IClassFixture<GameOnDevice<ThatClass>>` and its own steps. Beside it goes a static `Play` class holding the start-to-main-screen sequence, reset, frame waiting and tapping, and each class picks these up with `using static Play`. I choose a shared base fixture over a base test class because xUnit builds class fixtures per type. It also lets `JobsProgressTests` ask for a device that is not started yet. The device folder name comes from `typeof(TTests).Name`, so the folders stay apart. This file then keeps only its own helpers, such as `Scene`, the drop-collect wait and `BackToMainScreen`, and drops the imports it no longer uses.

For the new step, `CrystalSpend`, I use the wheat field (COD 202), bought the way the shop buys it: `MainGame.me.BuildCO(202)`, then wait until the `move_co` scene's `ok` button is really on screen, then tap it. For that wait I need a `Play` overload of `OnScreen` that takes an element. I also need a `Shown` helper that waits for a named scene and returns it.

First case: I set coins to the shop price minus 20 and crystals to 10. The side bubble must be a `BuyResBubble` asking for exactly 20 coins, and no farm may be placed yet. Tapping `b_res_btn` on `sp_bubble_1` must place the farm, leave 0 coins and take exactly `bubble.price.cri` crystals. Second case: I temporarily set `shop.price` to a price of 2 crystals and restore it in `finally`, because the game data is shared by every test on this town. Tapping `button_no` on `delete_co_dlg` must leave no `building_object`, no new farm and the same crystals. Tapping `button` must place one farm and take exactly 2. After each case I wait for the dialog or bubble to close and the HUD to return. At the end I assert `EngineLoop.LastException` is null, so errors swallowed by the loop still fail the test.

There is one edge case in the existing castle step. The second hall can raise the chest a level as well as reach an achievement. I'll close both `achievement_new` and `chest_up` windows the same way, through `btn_share`. I'll add a few frames after each tap and wait until neither window is on screen and nothing is modal.

To make timeouts easier to diagnose, `FramesUntil` in `Play` will append the first line of `StartProgram.Screenshot()` to its message. `DialogTests` and `JobsProgressTests` must move to the shared fixture at the same time. Their bodies probably only need the import and the fixture type changed, but each should be checked for helpers I have not yet moved.